The graph code compares myGraphTimePeriod and myGraphType against bare numbers (1, 2, 3, and 4 for types) in many places across several files. It is hard to tell which period or statistic each check means, and it is easy for one file to drift from another. I want every check and default to use named values, so the intent is readable. Behaviour must stay exactly the same, including the numbers already stored in the plugin config.

At present this file reads SSPluginGraphTimePeriod and SSPluginGraphType from the plugin config. When a key is missing it defaults to 1 and writes that default back. Later it picks the period icon with literal checks: 1 gives the day image, 2 the week image and 3 the month image. The drawing, update and planning code in the other files branch on the same literals. Type 1 means distance and gates planning, type 3 is the speed graph, and type 4 is the count graph. Nothing ties these numbers together except comments, so a reader has to trust that every file agrees.

I want to express each comparison and default as a cast of the matching enumeration member: the time-period enum for periods and the statistic-type enum for types. I keep the field as an int instead of changing its type. The value is persisted through Convert.ToInt32 and ToString into the config dictionary, and keeping it an int leaves that round-trip and any existing saved settings untouched. This only holds if the enum members' underlying values really are 1, 2, 3 and 4 in the order the icons and brushes expect, so I need to check that. The member names are also unclear for the views they select: Annual stands for the day view, Monthly for weeks and Range for months. I will leave the existing comments that describe days, weeks and months.

Every file that branches on these fields has to change in the same pass, or the checks will disagree. A test should pin that missing keys still write "1" for both settings. It should also check that stored values 1, 2 and 3 still select the day, week and month icons.